Saving a round's result for a competitor (过程成绩) puts values into the wrong columns. When a CompetitorItem row is inserted or updated with a competitor ID, round order, position, result, difference, rank and rank order, the stored row does not hold each value in its own field. From the result onward, every value lands one column off. Results gathered per round must read back exactly as entered, both on insert and on later update. Otherwise rankings and published scores are corrupted.

The Insert and Update wrappers build positional object arrays: CompetitorID, Order, Position, Result, DIFF, Rank, RankOrder, with the key value first for Update. The comment there even admits that DoCreate defines no field for APosition. Yet the value is still sent. The base Insert and Update pair values with fields by position, so the extra APosition shifts Result into the next slot and pushes everything after it along. The existing comment in DoCreate claims the arrays follow the FieldParams order, and that order is Order then CompetitorID. The arrays themselves put CompetitorID first, which fits the field lists of the CompetitorItem_Insert and _Update handlers rather than the FieldParams order.

The smallest correct fix is to drop APosition from both arrays and keep CompetitorID before Order, matching the handlers. I'll leave the public signatures alone, APosition included, because callers probably pass it and removing it would ripple outward. I'd rather not reorder FieldParams to match, since other code may rely on that order. I still need to check that the handler field lists really are CompetitorID, Order, Result, DIFF, Rank, RankOrder. The comments in both places should then say truthfully which ordering the arrays follow.

A test should insert a CompetitorItem for a real competitor with distinct values in each field and read the row back. Then it should update the row with different values, read it back again, and check every column. Rank is passed as an object, so a numeric rank should round-trip. The test needs its own schedule items, delegation and competitors, and it must clean them up.